When the option to restart the source application after preparation is checked, the restart path is set only if one was already configured. On a fresh setup with no restart program set, checking the box does nothing, so the application never restarts. Checking the box alone should be enough.

In the handler that copies the checkbox states into UpdateWizardPage, the restart path is written only when AutoRestartSourceAfterPreparation is true and PWSettings.RestartProg is already non-null. The null check is the bug. When RestartProg starts out null, which is likely on a first run, checking ckAutoStartSource sets the flag but leaves no program to launch, so the restart quietly fails. The existing comment even describes this behaviour.

I'm dropping the null condition, so a checked box always sets RestartProg from PWApplication.Paths.MainApplicationExe(PWSettings.ApplicationPath). When RestartProg already has a value, the result is the same as before, because the old code overwrote it too. Unchecking the box still leaves RestartProg as it is. That matches the current behaviour, and I won't change it here. I'm updating the comment as well. A test should start with RestartProg null, check the box, and confirm that RestartProg is the main executable path.